Calling RemoveClickEvents on a UIMessageButton does not really clear its click handlers. They only go quiet, so a button that is reused and rebound builds up dead wrappers with every rebind, and those wrappers keep old handlers and their arguments alive. Clearing should actually empty the button's click listeners.

Right now AddClickEvent wraps each action or OnMessageClick handler in a lambda that remembers the current generation, and RemoveClickEvents only increments generation. Old wrappers stay registered on onClick. They stop firing, but every click still walks all of them, and their closures hold on to the handler and arg until the button is destroyed. On a button that is rebound often, such as a reused list cell, this grows without limit. The generation scheme only exists so that other code's onClick listeners survive a reset. That is more machinery than the case needs.

I will make the wrappers plain and have RemoveClickEvents call onClick.RemoveAllListeners. The cost is that runtime listeners added to onClick by other code are also dropped. Inspector-wired persistent listeners are not affected by RemoveAllListeners. I still need to check callers for code that adds to onClick directly on these buttons. A test should check three things: a handler added before RemoveClickEvents no longer fires, a handler added afterwards fires exactly once per click, and arg is passed through unchanged.